Today a serialization reader cannot say which element it started reading at. A reader that hands work to sub-readers also has no way to tell them which dimension the members they read belong to. Callers need both, so they can tell the kinds of content apart and resolve members against the right dimension.

The reader's start method moves the underlying XmlTextReader to content if it is not already on an element. It then gathers the start element's attributes into a NameValueCollection and notes whether the element is empty. The element's name is not kept anywhere, so code that reads the result later cannot ask which node the read began at. I will record xtr.Name at that point, after MoveToContent, so it names the real element and not whitespace or a declaration. I will expose it as a read-only StartNode. Until the start method runs it stays null, and callers should probably expect that.

For the dimension, I am adding a settable ContextDimension of type IDimension. A delegating reader can set it on the readers it creates. Passing the dimension as a method argument would mean changing every reader's signature, and that is a heavier change. The readers that delegate still need to set it, and the member readers still need to use it.

A test should check two things. StartNode must equal the name of the first element, even when the stream begins with leading content. A dimension set on a parent reader must be visible on the readers it hands work to.